The download-list tests repeat themselves. Several tests build the same two-file dictionary, mapping a.bin and b.bin to their targets, inline. The cancel test and the file-removed test also each copy the same block: attach a progress handler, run DownloadList with the known size, detach the handler in a finally, then sleep so late stages can arrive. The duplication makes the tests hard to read, and any fix to the pattern (the size, the sleep, the detach) has to be made in several places. I want the shared setup written once, and I want every test to check exactly the same behaviour as it does today.

Right now four places in this test class write out the same dictionary literal pairing this.Url("a.bin") with this.Target("a.bin") and this.Url("b.bin") with this.Target("b.bin"). Those places are FilesLandAtTheirTargets, the cancel test, the test that deletes a.bin partway through, and the test that holds a download while it checks service availability. Two of them, cancel and remove, also share a longer sequence. They subscribe a DownloadListProgressEventHandler to manager.DownloadListProgressEvent, call this.Download around DownloadList(pairs, 251000), unsubscribe in a finally, and then Thread.Sleep(500). The sleep is there so that any stage raised after the first end, such as a stray END after CANCELED or FAILURE, has time to reach this.stages before the asserts on the exact stage sequence.

I'll add two private helpers. BothToTargets returns a fresh dictionary each time it is called. Because it is fresh, no test can change a shared instance and affect another test. DownloadBothWith(onProgress) covers the subscribe, download, unsubscribe and sleep steps, and its doc comment says why the sleep exists. That reason is easy to lose once the sleep sits inside a helper. The unsubscribe has to stay in a finally, so that a failure inside this.Download, like its wait timing out, doesn't leave the handler attached to the manager. The sleep stays after the finally, as it is now, so the order of operations doesn't change.

I'm not folding the hold test into DownloadBothWith. That test calls DownloadList directly, not through this.Download, and it needs to work while the download is still running: waiting on fetching, checking service availability, and setting serviceChecked, all inside its try. The helper only returns after the download has ended, so it can't serve that test. That test only gets BothToTargets. FilesLandAtTheirTargets also gets only BothToTargets. Its sizeGiven branch has to call DownloadList either with the size or without it, it attaches no progress handler, and it has no sleep. Making the helper take an optional size and optional handler would cover more cases, but it would make the helper harder to read than the code it replaces.

The size 251000 now appears in one place in the helper, plus FilesLandAtTheirTargets and the hold test. The handlers cancel and remove still live in each test as lambdas, because each one holds that test's specific trigger. The new helpers need nothing beyond what the file already uses: Dictionary, Thread, and the manager's event delegate type.

Nothing should behave differently, so the existing assertions are the check. Cancel must still record exactly START then CANCELED, with the manager idle and a.bin not fetched whole. Remove must still record START then FAILURE, with no b.bin target file and the manager idle. Since the 500 ms sleep is now inside the helper, I'll make sure those tests still fail if a late END is raised, which shows the sleep still runs before the assertions.